Some tilting node types appear in sysComponents with an extra slat or curtain entry, but the enum of node types gives them no type number. This means those nodes cannot be identified or decoded. Each needs its own distinct type so that the tilt-capable variants are told apart.

The enum currently ends with BLADE_OPENER at 0x740, which its comment explains as 29 * 64, a type number beyond those listed in NodeType. Type numbers step by 64. The tilting variants that carry an extra slat or curtain entry in sysComponents have no value of their own. Side-by-side tilt, dual relay with tilt, opening window with tilt, vertical tilt, venetian blind with tilt, and the opening not-tilt case all lack one. I give them the next free slots, 30 to 35, which are 0x780 through 0x8c0. I continue the multiples of 64 rather than reusing an existing value, so they never collide with BLADE_OPENER or the listed types.

The side-by-side tilt node also needs its upper and lower curtain entries. Those become OP (0x11) and ON (0x12) in the companion enum, placed after FP16 and before NOT_USED. Whatever maps sysComponents entries to node types probably needs a look so it emits these values. A test should pin each new type's numeric value and check that no two enum members share a number.